In the troop unlock reward handling, the duplicate-unlock spark grant stores the reward's upgrade path in a local called `path2`. That name doesn't say how it differs from the rival-swapped path used just above. It should be renamed to make the distinction clear, with behaviour unchanged.

When a troop unlock reward turns out to be a duplicate, this code looks up a TroopUpgradePath by `troopUnlockReward.troopUpgradePath_id`. It then adds that path's `sparkOnDuplicateUnlock` to the Spark resource and tracks a "reward.receive" event. The comment already says the spark amount comes from the reward's own path id, not from the rival-swapped path used earlier. The variable, though, is called `path2`, which hides that difference and makes it easy to grab the wrong path later. I'm renaming it to `rewardPath` so the name matches the comment. This fits the wider cleanup of generic names like `result2`, `profile2` and `num` in other files.

This is only a rename inside one block, so I don't need to touch any callers. There is nothing new to test. Existing tests should still show that a duplicate unlock grants the spark amount from the reward's path id.